The delete checks on the profile, work and parameter screens build their reference-count queries by pasting the record ID into the SQL text. The other data calls on those screens pass values as parameters. These checks should do the same, so every query on a screen follows one pattern.

Today CanDeleteStatements takes only a Collection of SQL strings. Inside wf_Run it calls GetSingleValue on each one and returns False as soon as a count is above 0. Because the function cannot carry values, callers such as frmProfileRights, frmWork and frmParameter concatenate the ID straight into the text. The DeleteStatement calls right next to them already use @p0 with a value. I'll add a ParamArray Values() to CanDeleteStatements and forward it to GetSingleValue for every statement in the collection.

One shared value list fits every caller. Each screen checks a single ID, and frmParameter's Employee check uses @p0 twice in one statement. I need to confirm that GetSingleValue accepts an Object array that maps to @p0, @p1, and so on, and that reusing @p0 works. Because the array is a ParamArray, existing callers that pass no values still compile. Other callers of CanDeleteStatements probably exist and should be found and moved over too. A test should confirm that a referenced ID blocks the delete and an unreferenced ID allows it.